In the calendar panel, paging back to the previous month goes wrong. It subtracts the day count of the month currently on screen, not the one being moved to. It also stops at month zero instead of wrapping around the year. Reopening the panel also keeps the old paging position. Going back should land exactly on the previous month, wrap from the first month to the last, and every open should start on the current month.

Right now ShowPreviousMonth reads DaysPerMonth(_monthOffset), which is the month being left. It subtracts that from _daysPassedOffset and then clamps _monthOffset with Mathf.Max(0, _monthOffset - 1). When two neighbouring months differ in length, the day offset drifts. At the first month the index sticks at 0 and never wraps to the last month. Enable also never resets _daysPassedOffset or _monthOffset, so a reopened panel probably shows whatever month was last paged to.

I'll work out the previous month as (_monthOffset + 11) % 12, which assumes a 12-month year. I'll use its length both for the existing day-zero guard and for the subtraction, then assign that index directly. Enable resets both offsets to zero before monthPanel.Init. A test should page back across months of different lengths and check the day offset. It should wrap from the first month to the last, be refused when it would pass day zero, and reset on reopen.